The shipyard panel controller in JALNERO.UI.CampaignManager.Shipyard is hard to read and maintain. Almost every member access carries a redundant explicit cast, such as wrapping text fields in Component to reach gameObject, wrapping shipCost in TMP_Text to set text, casting to Object for null checks, and casting null when clearing a field. loadShip also copies its parameter into a pointless second local. I want this code written plainly so that reviewers can follow the build-button state logic and the preview-ship lifecycle. The panel's runtime behaviour must stay exactly the same.

The controller shows a preview ship and a design summary. It toggles build-button labels by station presence, funds, and busy state, and it creates and tears down the preview ship. The logic is simple, but nearly every line goes through a cast. Examples are `((Component)this.buildButtonText).gameObject`, `((TMP_Text)this.shipCost).text`, `(Object)this.displayingShip != (Object)null`, and `this.displayingShip = (OperationsControl)null`. The station branch of the cost display casts shipCost to TMP_Text, while the non-station branch writes `this.shipCost.text` directly. That shows the cast buys nothing. Inside loadShip, `shipData1` is just an alias of the `shipData` parameter, used twice.

The plan is purely mechanical. I strip the Component casts on the text and button fields, the hullName field, buildButton's GetComponent call, and the camera returned by ItemViewService. Those types are components, so `gameObject` and `GetComponent` resolve the same way without the cast, as long as none of them declares its own member with those names. I still need to confirm that for the TMP text fields before trusting it. I also drop the TMP_Text cast on shipCost, the typed null in ClearDisplayingShip, and the `shipData1` alias.

The null checks on displayingShip, in the close handler and at the top of loadShip, need the most care. The cast is to `Object`, and the unqualified name matters here. If displayingShip's type, OperationsControl, derives from UnityEngine.Object, as a component with preDestroy and GetComponent access probably does, then a plain `!= null` uses Unity's overloaded equality. That is the same operator the cast picked, destroyed-object semantics included. If `Object` resolved to System.Object, the old check was a raw reference test and the new one would not be. I want to check the using directives and OperationsControl's base class before settling this.

I deliberately leave one cast alone: `(object)this.shipData == (object)shipStock.getGameData<ShipData>()` in the station check. That cast is to lowercase `object`, which forces a reference comparison. If ShipData is a Unity object or defines its own equality, removing it could change which branch runs. It isn't noise in the same sense, so it stays as it is. I am also not restructuring the long funds condition in updateActionButtons, even though it is dense. Touching its precedence of && and || in a readability pass is a needless risk.

Nothing else should need to change. The edits are confined to this file and alter no signatures, so callers of loadShip and ClearDisplayingShip are unaffected. The comments about ship ownership, pricing, and camera placement still describe the code accurately and stay.

Since behaviour must be identical, verification is a clean compile plus exercising the panel. Opening and closing it should create and then destroy the preview ship without errors. Reopening it, or switching designs, should clear the previous ship exactly once. The build button should show the right label in each case: a station already present, insufficient funds for both station trade cost and preset cost, affordable, and busy. Default loadouts should still hide hullName, and station costs should still display tradeCost. Any automated test would pin down these button and label states and confirm that displayingShip is null after the panel closes.